Screen shake on the tile map is set through several different names depending on where the code sits: `ShakeAmount` in most battle stages and animation scripts, and `ShakeTime` or `ShakeFrames` in others. The value written is a duration counted in ticks, not a strength, so "amount" misleads anyone tuning effects. The scattered names also make it unclear whether they all drive the same shake. Every caller should use one clearly named member that says it holds a tick count. Shake behaviour itself should stay as it is.

Right now this battle stage sets `TileMap.ShakeAmount` in several cases. Cases such as 403 write `TrigLookup.RandomWithSign(1, 5)` before calling `OnReset`. The per-actor hits in the loops around case 810 write `RandomWithSign(6, 20)`, and two leader animation sequences also write `RandomWithSign(6, 20)` just before firing shot 112. Other battle stages and animation scripts do the same job through `ShakeAmount`, `ShakeTime` or `ShakeFrames`. One comment already describes the value as being set "to a fresh RandomWithSign(6, 20) value" each tick. Together these suggest the map counts the number down to time the shake, rather than using it as a magnitude.

The problem is naming, not behaviour. Three names for one concept lead readers to think there are three knobs. "Amount" in particular invites someone to raise the number to get a stronger shake, when it probably only makes the shake last longer. I want a single member, `ShakeTicks`, so the unit is in the name. I also want to fold the existing variants into it, so that every shake request goes through the same field.

I could keep `ShakeAmount` and add `ShakeTicks` beside it as a forwarding property. That keeps the old spellings compiling, but it keeps the ambiguity this work is meant to remove. These call sites are all internal assignments, so a straight rename at each site is cleaner. The compiler will then flag any write I miss. I will change the member on `TileMap` itself and update every writer and reader. That includes this file, the other stages and scripts, and any comment that names the old field.

Values are carried over unchanged: the `RandomWithSign` and `RandomBetween` ranges, and constants such as 6, 8, 12, 14 and 7. Some sites assign negative literals like -110 or -113, and `RandomWithSign` may also give negatives. The rename does not touch how `TileMap` handles those, but I should look at its countdown logic so that the new name does not hide what a negative count does. I also need to confirm that `ShakeTime` and `ShakeFrames` were really the same state as `ShakeAmount` and not separate fields. If one was distinct, merging it would change behaviour, and it would need its own treatment.

Tests should check that after the rename, assigning a count to `ShakeTicks` makes the map shake for that many ticks and then stop. They should also confirm that one of these stage cases, for example 403, still triggers a shake through the same field the map reads. A build with no remaining references to `ShakeAmount`, `ShakeTime` or `ShakeFrames` is the main guard against a missed site.